Several tests check that Smache writes numbers with a point and dates month-first, and reads them back correctly, even when the user's culture is German. Each of these tests saves the current thread culture, switches to de-DE, and restores it in a try/finally. The same boilerplate appears in the visits round-trip test, the LOC/GPX export test and the shapefile number test. That makes the tests noisy, and a future test could easily forget to restore the culture and leak it into other tests. The comma-culture setup should be written once and shared by every test that needs it.

Right now three tests each carry their own copy of the same pattern. They store Thread.CurrentThread.CurrentCulture in a local (was or Was), assign new CultureInfo("de-DE"), run their body in a try, and put the old culture back in a finally. The bodies differ: exporting and re-importing visits, exporting LOC and GPX files, and writing and reading a DBF with a double field. The culture handling around them is identical. One copy also carries a comment explaining that the test thread's culture goes with each call handed to the program's thread. That fact applies to every test, not just the one it sits in.

I'll add a static helper to ProgramHost, InCommaCulture(Action), that does the save, set, try and restore, and move that comment into its doc summary. I'm using a delegate-taking method rather than an IDisposable scope, because the existing tests already pass lambdas to ProgramHost.Do, so this fits the house style. I'm also not using an xUnit attribute or fixture, because only part of some test bodies runs under de-DE. In the visits test, the assertion on "5/2/2006" and the read of MapController.sVisits run after the culture is restored. In the export test, the Text(...) assertions likewise run afterwards. Wrapping just the block preserves that split.

Edge cases are mostly about closures. The export test fills the list at inside the block, so I declare at before the lambda and let the lambda capture it. The DBF test asserts inside the block. Assert failures throw through action(), and the finally still restores the culture, so nothing changes there. Once the bodies are converted, the test files no longer need System.Globalization or System.Threading. Those usings go away. Because the host file probably doesn't import System.Globalization, the helper spells out System.Globalization.CultureInfo in full. It still relies on that file already having Thread in scope, which I need to confirm before relying on it.

This is a pure refactor, so the tests should assert exactly what they did before. Points in the LOC coordinates, GPX bounds and waypoints. The month-first visit date and the correct imported visits. "3.25" in the DBF and 3.25 read back. If all of these still pass under the helper, it does not prove the culture actually reaches the program's thread. If they passed without the culture taking effect, the helper would be hiding a broken setup.